The solution doesn't compile. In the supplier ledger service, and in other services too, calls don't match the settings and inventory helpers they use. I want everything to build again without changing behaviour. Supplier payments must still be refused when they would overdraw an account, and deleting a supplier move must still reverse its stock.

In this file two calls fail. The payment path calls AppSettings.GetBool("AccAllowNegative") with one argument. Deleting a gold move posts InventoryService.AddMovement with MovementReason.Adjust. GetBool probably needs an explicit default. The enum member is Adjustment, which is the name ShiftService already uses for stock corrections. So the fix in this file is to pass false as the default and to use Adjustment. I won't add an Adjust alias to the enum or make the GetBool default optional. An alias would give one reason two names, and changing GetBool's signature would affect every caller.

The default matters. When AccAllowNegative has never been set, false keeps the overdraft check running, so a payment that would take the account below zero is still refused before anything is saved. I should still check that other callers of this setting treat a missing value the same way.

Other files need the same kind of fix: named arguments like refType, refId, notes and costPerGram; an InvoiceRequest that is rebuilt in DemoDataService instead of having PaidCash set after creation; and DepositBalance removed from DemoDataService, with new files for the customer and GL records.

Tests should cover three things. First, with the setting unset, an overdrawing supplier payment throws and leaves no ledger move. Second, deleting a gold move posts a negative-weight movement with reason Adjustment. Third, deleting a gold_in move still fails when it exceeds the karat's stock.